When searching item data with the "包含" operator, the string-type check always looks the field up in 物料档案_基本档案, even when the chosen field belongs to another table listed in the session. Valid string fields from other tables get wrongly rejected, and invalid ones may slip through. The check should use the field's actual table.

Right now, before working out which table the selected field belongs to, the handler checks whether the operator is "包含". If it is, it calls theDBCenter.GetTableFieldType with the hard-coded table 物料档案_基本档案 and alerts "包含只能为字符串型" when the type is not System.String. Only after that does it scan Session["tableName"] to find findTablename and compute theFieldType. So the validation and the actual query can disagree about the field's type whenever the field lives in another table.

The simplest fix is to move the validation below the findTablename resolution and compare theFieldType, which is already computed. This drops a duplicate lookup, and the check and the later '%' wrapping then rely on the same type. Fields whose lookup falls back to 物料档案_基本档案 behave as before. A test should pick a string field from a non-base table with "包含" and expect no alert. It should also pick a non-string field with "包含" and expect the alert.